Two storage planning records that hold the same values do not hash the same. This breaks dictionary and set lookups, and de-duplication of these records. Equal records should always produce equal hash codes so that hash-based collections behave correctly.

Right now `GetHashCode` on `RecStoragePlanning` just returns `base.GetHashCode()`, which is reference-based. Equality for this record is probably value-based, judging by the override sitting next to the documented members. Two instances that compare equal therefore almost always land in different buckets, and a `HashSet` or `Dictionary` keyed on these records fails to find matches. The fix is to derive the hash from the same fields equality uses: `Factory`, `Project`, `ElementId`, `StockId`, `StorageType`, `ErrandId` and `StoragePhaseId`. I still need to confirm that `Equals` compares exactly this set.

I'm using the classic 17/31 combine inside `unchecked`, because the multiplication is expected to overflow. A combine helper may not be available for the target framework, so this avoids depending on one. `Factory`, `Project` and `StoragePhaseId` can be null, so I guard them with `?.GetHashCode() ?? 0`. The integer fields go in directly. One caveat remains: if a record is changed after it goes into a hashed collection, its hash changes too. A test should check that two separately built records with identical values, including null strings and a null phase id, produce equal hashes and de-duplicate in a `HashSet`.